Several PKI worker and request methods store a result in a single-use local variable and then assign or return it on the next line. The pattern adds noise across the PKI classes. It should be inlined without changing behaviour, so the code reads more directly and stays consistent.

In the DoWork handler I assign the value of RequestStartCertInternal(entity, _form).GetResultSync() to a local named result, and the next line stores it in e.Result. Inside the request path, SignRequest(ciXCtx, yubiPin, entity, confirmMode) also goes into a local that is returned on the next line. Nothing else reads either local, so they add a line each and nothing more. The status worker and the revoke worker elsewhere follow the same pattern, so I am folding them all into direct assignments and returns in one pass.

This is purely a tidy-up. Evaluation order and the values are the same, and the blocking GetResultSync call still runs on the worker thread. The out-parameter writes in the status worker also happen exactly as before. A few declared types go away, such as PkiResult and PkiRequestResult. That changes nothing because each expression already has that type. No new test is needed. The existing tests for start-certificate, status and revoke flows should still pass, and they should show that e.Result carries the same result as before.